In GridTexture's pixel-perfect resize methods, ResizeColumnToBePixelPerfect and ResizeRowToBePixelPerfect, the local holding the camera's size is named as if it were a pixel measurement. The value returned by camera2D.GetSize() is a size in world units. Because the code also carries real pixel counts (screenPixelWidth, screenPixelHeight, texture width and height), the misleading name makes the unit conversions hard to follow and easy to get wrong. The local should be renamed so it clearly reflects world units. Behaviour must stay exactly the same.

Both methods begin by reading camera2D.GetSize(), taking .x for columns and .y for rows. The result is stored in cameraPixelWidth or cameraPixelHeight. That value then serves as the denominator when converting a world-space column width or row height into screen pixels, where it divides a product that includes screenPixelWidth or screenPixelHeight. It also serves as the numerator when converting a pixel difference back into world units. Those formulas only make sense if the camera size is in world units, so "Pixel" in the name contradicts how the value is actually used. A reader checking dimensional consistency would think pixels are being divided by pixels, when the calculation is really a pixels-per-world-unit ratio.

The fix is a pure rename. It changes cameraPixelWidth to cameraWorldWidth and cameraPixelHeight to cameraWorldHeight in every place each is used. I am keeping the rename local rather than touching GetSize or the method signatures. The parameters screenPixelWidth and screenPixelHeight really are pixel counts, so their names are already accurate. GetSize is probably an extension method on Camera defined somewhere else, and renaming it would spread the change beyond this file for no gain. I am also not going to restructure the conversions into a helper, because that would mix a behavioural change into what should be a safe cleanup.

In each method the variable is used three times: the declaration, the textureScreenWidth or textureScreenHeight computation, and the screenWidthDifference or screenHeightDifference computation. All three need to change together so nothing still refers to the old name. The rest of each method, including the clamp against ColumnWidths or RowHeights and the resize step, is left as it is.

No arithmetic changes, so there are no edge cases to reason about. A compile confirms that no stale references remain. If the project has tests for pixel-perfect resizing, they should pass unchanged. A useful regression test would fix a camera world size, a screen pixel size and a texture size, then assert the resulting column width and row height before and after this cleanup. That would pin down that the rename leaves the output identical.